Several spots in playerControl use names that say nothing about what they hold. In ResetRoleHp the count of the HP-boost item 70033 is just `num`. In Attack and CastSkill the boolean that decides whether the shot counts as a weakness hit is just `flag`. Anyone reading these methods, or calling them from elsewhere, has to trace the code to learn what the values mean. I want these names to describe their purpose, with no change at all to gameplay behaviour, HP calculation or bullet setup.

In ResetRoleHp the code reads the role's base HP. It asks the Lua item list how many of item 70033 the player owns, and stores that count in `num`. If the count is positive, it raises max HP by the item's percentage value times that count. Attack and CastSkill each take a `bool flag` parameter that ends up only in `bullet.isWeakness`. These names are the whole problem. `num` hides that it is an item count feeding the HP multiplier, and `flag` hides that it marks a weakness shot. This matters most in the public method signatures, where callers see the parameter names.

I am doing a pure rename. The local becomes `hpItemCount`, and both boolean parameters become `isWeakness`, matching the bullet field they set. Assigning `bullet.isWeakness = isWeakness` reads clearly and cannot clash with anything, because the field is reached through `bullet`. I considered going further, for example pulling 70033 out into a named constant or sharing the bullet setup between the two methods. I will leave both alone so the change stays trivially reviewable and carries no behavioural risk.

The renames are local to these methods, so the only thing to check outside them is callers that pass arguments by name. C# named arguments would break if any caller writes `flag:`. Calls from Lua or via reflection probably bind by position, but I still want a search for `flag:` and for reflective uses of Attack and CastSkill. No test logic changes. Any existing coverage should still show the same two results: max HP for a given item count and value, and the `isWeakness` value on spawned Normal and Skill bullets.